The TuffyPC tests that write a config file before launching the game are fragile. Writing the config only works if the data directory already exists. Some tests create it by hand right before writing, and others depend on it already being there. Any test that writes enhancements or other config settings should work whether or not the data directory has been created yet.

Right now `Enhance` wraps its JSON in an `enhancements` object and hands it straight to `File.WriteAllText(Paths.ConfigPath, ...)`. Nothing makes sure `Paths.DataDir` exists first, so every caller has to remember to call `Directory.CreateDirectory(Paths.DataDir)` beforehand. The invincible test does this just before calling `Enhance`. The flashing/logo/timer test skips `Enhance` entirely because it also needs an `input` section with `rumble`. It repeats the directory creation and writes its own JSON. That is two copies of the same precondition, and any new test that forgets it will probably fail with a missing-directory error, depending on whether an earlier run of the game happened to create the folder.

I'll add a small private helper that creates the directory and then writes raw JSON to the config path. `Enhance` can become a thin wrapper over it, and the test with the full config can call the helper directly. That way both the enhancements-only form and the arbitrary-config form go through one place. I'd rather do this than put the directory creation inside `Enhance` alone, because the mixed enhancements-plus-input config doesn't fit `Enhance`'s wrapping. `CreateDirectory` does nothing if the folder already exists, so calling it every time costs nothing. After this, the manual `CreateDirectory` calls in the tests can go. The existing assertions, such as flash alpha 0.80 dropping to 0.30 and an exit code of 0, should keep passing unchanged.